The hold-detail column menu code is cluttered with casts that do nothing: the dictionary value is cast to the type it already has, and `DisplayType` is cast to int before being compared with 0 and 2. The noise makes the show/hide logic harder to read. The behaviour must stay the same.

The loop walks `dictHoldDetailColumnInfoF5` as `KeyValuePair<string, ColItemInfoVO>` and fetches each value again by `pair.Key`. It casts that value to `ColItemInfoVO`, which is already its type, so the cast is dead weight. `DisplayType` is probably already an int, so the `(int)` casts in both checks add nothing either. The logic stays as it is: a type 2 column is skipped and gets no menu entry, and a type 0 column gets an entry that starts checked.

I am only dropping the casts. I considered reading `pair.Value` instead of looking the value up again. That would be cleaner, but it is a separate change, so I will not make it here. Other files are getting the same kind of cast removal alongside this one.

The compiler needs to confirm that `DisplayType` compares against an int literal without the cast. If it is an enum, dropping the cast would not compile. A test should check three things in the built menu: type 2 columns are missing, type 0 entries are checked, and entries of any other type are present but unchecked.